When the client is told to connect while it already holds a live game socket, say after recovering from a dropped connection, the server can end up with more than one socket for the same user. The wanted outcome is exactly one server-side connection per user, still subscribed to the current game channel, so the game keeps receiving updates without duplicates.

The reconnect test aborts the user's server socket and waits until confirmed reaches 2, updates arrive, and the third player's screen name is filled in again. It then checks that the socket is subscribed to GameHub.GameChannel for game.GameId. The helper Socket reads the hub's private static _connections list by reflection and returns only the last connection whose User.Id matches. Because it returns only one, the test cannot tell whether an older or extra socket is still held for that user. An explicit second WsWrapper.Connect() on an already-live wrapper is never exercised, and that is where I expect a duplicate connection, or a lost game subscription, to come from.

I'll make the helper return every matching connection as Sockets and keep Socket as a thin wrapper that takes the last one, so the existing assertions read the same. After the abort recovery the test calls GameRun.Managers.WsWrapper.Connect() again. It waits for confirmed to reach 4, which is two more confirmations as after the abort, and for Sockets(uid).Length to be exactly 1. It then asserts the remaining socket still has an identifier for the game channel. The client-side fix in the wrapper, which probably needs to close or reuse the existing socket before opening another, still needs a look.